When several files are copied in one request, every entry in the response's object info carries ProcessId 1, so callers can only match a new file URL to its request item by list position. A separate data call whose results are merged into one response can fail or return no DataList. Both responses should be reliable and self-describing.

In the copy handler, each successful item adds an ObjectInfo whose Info is the FILE_URL from the INPUT_MAIN row, but ProcessId is hard-coded to 1, and the comment admits entries are only distinguishable by order. The item at copyRequest.copyFile[index] already has its own PROCESS_ID, so I use that value, as other responses key on it. PROCESS_ID is a nullable int and I read .Value, so an item without one would throw; I need to check whether PROCESS_ID is validated earlier for copy items. The old comment goes, replaced by one saying the id matches the item.

In the merging method further down, dataResponse1 starts with DataList null while dataResponse2 holds each pass's result. The merge probably adds into dataResponse1.DataList, which would fail on the first pass, or leaves it null when nothing is merged. Creating it as an empty Dictionary<string, List<List<BaseDataType>>> is simpler than a null check inside the loop. Tests should copy two items with distinct PROCESS_IDs and assert each ObjectInfo's ProcessId, and check the merged DataList is non-null.